When an HTML page contains an inline data:image/png;base64 picture, the reader writes the decoded image to a "test.png" file in the current directory as a side effect. Reading a page should not leave stray files on disk, so the inline image should stay in memory only.

In the image-source handling, once the base64 payload has been passed through XlateSpecChar and decoded into bits by DecodeBase64, the code calls tern.TerMemToFileBytes("test.png", bits). The comment marks this as a temporary dump. The picture is already held in bits, and that is what the rest of the path uses, so the write looks like leftover debugging. It does nothing except litter the working directory and quietly overwrite any existing test.png. I am deleting the call outright and not putting it behind Diagnose, because Diagnose already covers logging through DbPrintf of the lengths.

The picture test already mixes a file image, a data: URI and a missing image. I will delete test.png before HtsRead so that a file left by an earlier run cannot hide the problem. After the read I will assert that test.png does not exist. The existing assertions on line text and fonts stay as they are and still confirm that the inline picture is embedded.